When a purchase document line has no VAT register chosen, the validator should report the error on the underlying purchase position, with the line's ordinal number, so the user can actually find the line. The validator also has to build against the shared "no register chosen" value.

The validator checks whether pos.VatRegister equals RejestrVATType.Unknown. If it does, it calls pos.AddError with PositionHasEmptyVatRegisterError(pos.UserOrdinalNumber). Two things need fixing. First, the "no register" value, where 0 means none, now lives in PrilaDex.Handel.Interfaces.Entities, so the file needs that using for the comparison to resolve. Second, the error is attached to pos itself. That is probably not the row that carries and shows errors to the user, so the message may never reach the line. I will route it through pos.GetXSourceRow<PurchasePosition>() so it lands on the purchase position behind pos.

Another option is a plain cast to PurchasePosition, which is what the neighbouring update services do. But pos is probably not itself a PurchasePosition, so a cast could fail at runtime. Asking for the source row is the safer way to reach it. I still need to check what GetXSourceRow returns when no such row exists. A test should pin three things: a line whose register is 0 gets exactly this error, with its ordinal number, on the source PurchasePosition; a line with any other register gets none; and pos itself stays clean.